Calls to the data service in the DB manager still pass their result holders, the created parameter array and the selected table, by reference. The intent is to treat them as output-only values the service fills in, so call sites should say so and build cleanly against the service.

In the product-catalog lookup, the code creates one DB parameter for the single '?' in oWhereSql through CreateDBParameters, then calls Select on T_ProductCatalog and passes oTable by ref. Both values are only filled by the service, never read by it, so ref states the wrong contract. The same pattern recurs in the brand, resource and schema helpers, including GetSpecifyTableSchemaInfo. I plan to switch these arguments to out, probably to match the service's output-only signatures, while errMsg and m_ErrorObj stay ref because they carry state both ways.

The behaviour around the call does not change. Only a positive oRtnCode is treated as data, and otherwise the result stays null and AEditorData is left as the caller passed it. With out, the service must assign oTable on every path, so I need to check it does not leave garbage when the return code is not positive. A test should check that a positive code yields the selected rows and that a zero or negative code leaves AEditorData untouched.